The synchronisation routine in the Db layer that pulls articles, sociétés, catégories, univers, médias and univers-catégorie links from the web service is cluttered. Each of its web-service round trips first stores the returned task in a throwaway local and only then awaits it. These one-use temporaries add noise across a long, repetitive method and make the blocks harder to scan and compare. The same tidy-up is under way in the neighbouring Db and Ws code. The routine should read cleanly while the synchronisation itself behaves exactly as it does today.

Today each synchronisation branch, gated by a check such as `(flags & SynchroFlags.Articles) == SynchroFlags.Articles`, builds an `AisSynchro_Params`. It calls a `wsQuery` method like `AisSynchroArticles`, keeps the result in a local `Task<AisSynchro_Response> t`, and on the next line awaits `t.ConfigureAwait(false)` into `res`. Inside the paging loop over `res.idCommandList`, the second call follows the same two-step pattern: a `t2` holds the task from `AisGetListeArticleCydelia`, `AisGetListeSocieteCydelia`, `AisGetListeCategorieCydeLia`, `AisGetListeUniversCydeLia`, `AisGetListeMedia` or `AisGetListeUniversCategorieCydeLia`, and is awaited right after. Neither `t` nor `t2` is used for anything except that single await.

Nothing is functionally wrong. The locals just hold a task for one statement and then die, and they repeat across every branch. Since the rest of this cleanup drops unused `ExecuteScalar` results and redundant casts elsewhere, this file should get the same treatment so the method reads as a straight sequence of awaited calls.

I plan to await each call directly, `await wsQuery.AisSynchroArticles(param).ConfigureAwait(false)`, and assign straight into `res` or `res2`. I am keeping `ConfigureAwait(false)` on every call. Dropping it would change which context the continuation resumes on. That is a real behaviour change for library-style Db code and is not what this tidy-up is about. I also considered pulling the six near-identical branches into a shared generic helper, which the repetition clearly invites. But the response types differ (`articleAisList`, `societeAisList`, `categorieAisList`, `universAisList`, `mediaList`, `universCategorieAisList`), and each branch's follow-up processing differs too. That refactor is larger and riskier than the goal here, so I'll leave the structure alone.

The semantics hold. The method call still runs at the same point it does now, and because the task is awaited immediately, any exception thrown synchronously by the call, or faulting the task, surfaces at the same statement as before. The null checks `res != null && res.idCommandList != null` and `res2 != null && ...` stay as they are, so a null response is still handled the same way. One thing I need to confirm in each block is that `t` and `t2` are truly not referenced later, for example in a catch or log statement. Only then is removing them a pure no-op. For the univers-catégorie branch I'm only touching the paging call, and I should check whether its first synchro call already reads the direct way or still needs the same change.

`System.Threading.Tasks` will probably still be needed for the method's own `Task` return type and elsewhere in the file, so I won't touch the usings without checking. No callers change, because no signatures change.

For verification, the project should still build, ideally with fewer analyzer notes. Whatever covers the synchronisation should pass unchanged. A test worth pinning down runs the routine against a stubbed `wsQuery` with each `SynchroFlags` value. It should assert that the synchro call and the paged get-list calls are made with the same parameters and in the same order, and that a null response or a null `idCommandList` still results in the branch skipping its processing.